Double-clicking an item whose file is missing shows the "File no exists" message. After that, further double clicks in this pop view do nothing. The same happens after the info form opens. The view should keep responding to later double clicks in both cases.

The double-click handler sets `updating` to true partway through, probably as a guard against re-entry. Two branches leave the handler early and never clear it. The first is the `File.Exists` check on `filepath`: it shows the message and returns. Its comment says `updating` can stay true because nothing was opened. The second is the branch that stores the form in `this.infoForm` and returns. The flag stays set in both cases. If the guard checks `updating` at entry, every later double click is ignored.

I'll reset `updating` to false just before each of those two `return`s and rewrite the stale comment. A try/finally would cover every exit, but other branches may intentionally leave the flag set until some later callback. I haven't checked them, so I'm limiting the fix to these two paths. A test should cover two cases: double-click a missing file, then double-click a valid item and confirm it opens. Open the info form, then double-click again and confirm `CloseAlphaForm` runs.